The result explorer no longer builds against the current application framework and container packages. The framework's namespaces and public types now carry the Ralsatra name instead of Qiagen (messages, session states, loggers, dialogs, MVVM base classes). Unity is now referenced from its newer package namespace rather than Microsoft.Practices. The resource accessors for labels and error messages are reached as types rather than namespaces. The assay detail dialog view model needs to compile and behave as before against these dependencies.

This view model imports Microsoft.Practices.Unity, several Qiagen.ApplicationFramework namespaces, and the resource namespaces Ident.ResultExplorer.Resources.ErrorMessages and Ident.ResultExplorer.Resources.Labels. Its behaviour uses these in two places. When no matching assay profile exists, it resolves an IErrorDialogViewModel from the container and shows a QiagenMessage built from MessageKeys.Approval_NoMatchingAssayProfileForExperiment_msg, with the title Labels.Approval_MissingAssayProfile_lbl. In OnSessionStateChanged it compares the incoming state with QiagenSessionState.LoggedOut. Once the framework and the Unity package are updated, none of those names resolve, so the file stops compiling.

The fix is a like-for-like rename rather than a behaviour change. Unity moves to the plain Unity namespace. Every Qiagen.ApplicationFramework import becomes Ralsatra.ApplicationFramework. QiagenMessage becomes RalsatraMessage, and QiagenSessionState becomes RalsatraSessionState. The logout check keeps the same equality test against LoggedOut, and the error path keeps the same key and label. The resource imports become using static directives, because ErrorMessages and Labels are now types. MessageKeys and the Labels members are probably reached through those types. I should confirm that MessageKeys and Labels still resolve unambiguously here, and that the static import doesn't clash with anything else named Labels.

The other dialogs and services in the result explorer need the same treatment: the filter-and-result view, the archive environment dialog, and the settings export service, where IQiagenLoggerFacade, QiagenLogLevel, QiagenLogCategory and QiagenException get their Ralsatra counterparts. Tests should check two things. First, a missing assay profile still opens the error dialog with the same message key and label. Second, a logged-out session state still triggers the deactivation path for the plugin plots view model when it can deactivate.